The funeral form's save handler repeats logic that several other forms also carry in their own copies. It checks by hand that a deceased is picked from the list and warns if not. It builds the deceased and funeral column maps one field at a time, and adds the chosen driver and vehicle only when a row is picked. The users, funeral-sending and record-editing forms each keep their own version of the "select from the list first" warning. The aim is one shared way to do these things, so every form behaves the same. Saving must not change in any way users can see.

Today savebtn_Click shows its own warning when resultlist has no selected item: "Please select a deceased from the list first...". Next it flags dlnametxt if the last name is blank. Then it reads the body ID from the first selected item. It fills the deceaseinfo Hashtable with one Add per text box, each value taken as Text.Trim(). The funeral Hashtable gets FDate and FTime, or DBNull, from fdatepicker, plus Church, Interment and Attendant. DriverID and VehicleID come from FormFields.selected, but only when the combo's SelectedIndex is at least 0. The users form, the funeral-sending form and the shared record editor each define a private or protected method that does the same selection check with its own noun.

I'm moving all of this into FormFields next to the combo helpers, rather than giving this form its own private selectedDeceased like the others have. The selection helper takes the list and a phrase such as "a deceased" and returns the first column's text, or null after warning. It builds the same message text as before. Each caller keeps its existing order of checks. Here the selection check still runs before the last-name check. The fields helper pairs column names with controls and reads each through FormFields' text helper. I still need to confirm that helper trims the way Text.Trim() did. The addChosen helper adds nothing when selected returns null. That should match the old SelectedIndex test, because selected is documented as returning null when nothing is chosen.

Building the funeral map from the text fields first, then adding the dates, only changes the order of insertion. A Hashtable doesn't keep that order, and dbUpdates receives the same keys. While I'm in FormFields, the record editor's read logic can become a shared read that fillFrom also uses. Tests should pin down four things: the warning text for each caller's phrase, the null return when nothing is selected, the trimmed values under the right column names, and that DriverID and VehicleID are left out when no combo row is chosen.